The credits screen only lays out correctly on a 1280x720 screen. New lines start at a hard-coded 720 pixels, and the scroll moves a fixed 2 pixels per step whatever the scale. At other resolutions, entries appear in the wrong place and scroll at a speed that doesn't match their spacing. The credits should start just below the actual screen and scroll in proportion to the current display scale.

Right now the credits code puts each label at 720 plus nb * 25 * GameTools.Scale. The spacing already follows the scale, but the starting point assumes a 720-pixel-tall screen. The scroll update subtracts (int)1 * 2 from every label and from the five logo images (_pmImage, _ciriusImage, _igfImage, _sunBurnImage, _bepuPhysicsImage). So on a larger scaled screen the text is spread further apart but still creeps by 2 pixels, and on a taller screen it starts visibly inside the view. Other layers are moving to GameConfig.ScreenHeight/ScreenWidth and GameTools.Scale, so I'll do the same here. I'll use GameConfig.ScreenHeight as the start and (int)GameTools.Scale * 2 as the step.

One edge case is the cast. It truncates Scale before the multiply, so a fractional scale below 1 would give a step of 0 and stall the scroll, and 1.5 would behave like 1. That is consistent with the existing (int)1 form, but it probably needs a look. The end check still compares the last label with -25 unscaled, so I should check it still fires at larger scales. A test should confirm that at Scale 1 and a 720 height the positions and step match today's values.